The replay script, which records a penalty attempt and plays it back, is hard to read and maintain. Nearly every line wraps plain values in casts that do nothing: integer literals cast to float, new arrays cast to their own type, and the player, goalkeeper and ball cast to a component type they already are. Simple statements, such as setting the time scale to 1 or building the on-screen button areas, are buried under parentheses. I want the script tidied so that each statement reads plainly. Recording, playback, speed cycling, camera switching and closing must behave exactly as they do now.

The replay class records each frame into the static `savedReplay` array in Unity's `LateUpdate`-style recording pass. A frame holds positions, rotations, current animation clip and normalized time for the player and goalkeeper, plus a list of spawned prefab snapshots. Playback destroys the physics and control components, then steps through the entries, setting transforms and animation states and cycling speeds through `timeScales`. The logic is sound. The problem is the notation. Literals appear as `((float)(0))`, `((float)(1))` and `((float)(0.5F))`. Every `new UnityScript.Lang.Array()` is cast to `UnityScript.Lang.Array`. `player`, `goalKeeper`, `ball` and `obj` are cast to `UnityEngine.Component` before `GetComponent` is called. The result is hard to scan, and it hides the few casts that do real work.

Most of these casts can go without any change in meaning. `Quaternion` and `Rect` take floats, and C# converts `int` to `float` implicitly, so passing `0`, `Screen.width` or `Screen.width * 0.6F` picks the same constructor with the same values. `Time.timeScale = 1` and `speed = 0` are implicit conversions too. `UnboxSingle` already returns a float, so the outer cast on the timescale assignment adds nothing. The objects `player`, `goalKeeper` and `ball` are used as transforms elsewhere in the class (`goalKeeper.position`, for example), so the `Component` cast is only an upcast. `GetComponent<T>()` and `GetComponent(string)` resolve to the same methods without it. The split declaration of `replayObject`, first null and then assigned, can become one initialized declaration.

I keep the casts that matter. The `Coerce` calls that turn hashtable values into strings and array values into transforms stay. So do the unboxing casts to `Vector3` and `Quaternion`, and the `(int)` on `DateTime.Now.Ticks` for the random seed. Those either change the type or narrow it, and removing them would break compilation or change behaviour. I also leave the control flow, comments and `Boo.Lang.Runtime` helpers alone. Rewriting them is a separate, riskier job, and this pass should stay mechanical.

The edge cases are about overload resolution. `new UnityScript.Lang.Array(new float[] { 1, 0.5F, 0.25F })` passes the same `float[]` argument as before. Only the outer self-cast and the inner literal casts disappear, so the binding does not change, and the speed list is still 1x, 0.5x and 0.25x with 1x at index 0. For `Rect`, I check that integer arguments do not pick the `Vector2`-based constructor. They cannot, because ints do not convert to `Vector2`. The button areas still come from the screen size read once at construction.

The same tidy-up applies to sibling scripts that share the style. Their `(Boo.Lang.ICallable)` casts on callbacks passed to `delay` probably just restate the parameter type, and I still need to check that `delay` takes that type so the call binds the same way. Redundant chains such as `GetComponent<Rigidbody>().GetComponent<ConstantForce>()` collapse to a single `GetComponent` on the same object. In `RandomizeArray`, dropping the `IEnumerable` cast on the array constructor needs a look to confirm it still hits the same overload and does not wrap the array as a single item.

Because the intent is no change in behaviour, the check is a round trip. Record a shot, then play it back. The player and goalkeeper poses and animation times should match, and spawned prefabs should line up by index. Tapping the speed area should cycle 1x, 0.5x and 0.25x and update the label. The camera and close areas should respond in the same screen regions. Escape and the close area should clear `savedReplay` and send the same `onFinish` codes, 12 and 11.